In the male pay template selection dialog, the OK button becomes enabled once a template is picked but stays enabled if the selection is later cleared. Clicking OK then submits with no template. OK should be available only while a template is actually selected.

Right now the SelectedMalePay setter sets OkBtnIsEnable to true whenever the incoming value is non-null, and nothing ever sets it back to false. So after one selection, clearing the selection leaves the button live. ExecOk reads SelectedMalePay with no null check and passes it into the ChangeMalePay call. With a cleared selection, it probably either throws or sends a bad request.

The simplest fix is an else branch in the setter that sets OkBtnIsEnable to false when value is null. The button state then always follows the selection. I could add a null guard in ExecOk or a CanExecute on the command instead. But the view already binds the button to OkBtnIsEnable, so keeping that one source of truth is the smaller change. I also update the comments in the setter and ExecOk to match. A test should select a template, clear it, and check that OkBtnIsEnable is false, then reselect and check that it is true again.